When opening the Facebook page, the full page address should open as a fallback only if opening the short group link returns quickly. Today the timing check never sees time pass during that call, so the full address opens every time, even when it shouldn't.

`OpenFacebookPage` records `Time.timeSinceLevelLoad`, calls `Application.OpenURL` with the short link, then compares the value again against 1 to decide whether to also open `facebookFullURL`. `timeSinceLevelLoad` is game time, and it probably only advances between frames. Inside one synchronous call it reads the same before and after `OpenURL`, so the difference is 0 and the fallback always fires. If the GUI runs with a paused time scale, it stays frozen as well.

I'll switch both reads to `Time.realtimeSinceStartup`, which tracks wall-clock time and does move during a blocking call. The existing `<= 1` threshold then means what the doc comment intends, so I'll change its wording from level time to real time. The example of 10.0 and 10.4 still holds.

A test should pin two cases. A fast-returning `OpenURL` opens both links. One that blocks for more than a second opens only the short link.

It is worth checking whether any other code relies on level time for similar URL timing checks.